The test scene setup leaves the cloning menu unwired. Its specialist icons, genome colour lists, text colour pairs, buttons, category highlights, genome sort dropdown and the fauna trap's bait list are all empty, so anything that opens the cloning screen or the bait list fails on null or out-of-range access. The building panel's internal crew slots are also fixed at two, which is too few for any building that has more roles. Both menus should be populated the way the game expects, so tests can run through cloning and building crew assignment.

Right now the setup goes through a fixed sequence: inventory rows, tooltips, lenses, managers, tech tree, wildlife and so on. None of these steps touch MenuControllerCloning. The clickable-object panel does get sized arrays, but CrewSlots is called with a hard-coded 2 for "internalCrewSlots". If a building prefab has more than two buildingRoles, the panel probably indexes past the end of that array. Using a constant means the count can silently go stale whenever the data changes.

For the crew slots I want the count to come from the data. I'll take the largest buildingModule.buildingRoles.Count across GameAssets.Prefabs.buildings, starting from 1 so there is always at least one slot even if the list is empty or every building has zero roles. Building it from the prefabs keeps it right as the assets change.

For cloning I'm adding its own step next to Lenses, written in the same style as the rest: FindObjectOfType for the controller, then Wiring.Sized for most of its lists. Anything indexed by specialist (the images and the full and muted genome colours) gets sized to Enum.GetValues(typeof(CrewSpecialistType)).Length so it can't drift from the enum. The category highlight objects need that count plus one, because there is also an "all" entry. The positive, neutral, negative and batching text colours and the start/cancel buttons each get two. The genome dropdown sits in a private field, so I reach it through GameAssets.GetField. It needs one option, and genomeLocalisationStrings needs to line up with it, since the controller probably maps dropdown indices onto those strings. The bait list dropdown lives on MenuControllerClickableObject, not on the cloning controller, and I give it the same single option. That depends on the clickable-object panel already being in the scene, which it is since the earlier step wires it.

A test should open the cloning menu for each specialist type, select every category including "all", and change the sort option, checking that nothing throws. It should also open the building panel for the building with the most roles and confirm every role gets a slot. It's worth checking that the required count matches what the enum and the prefabs report.